The collision manager in XNaN.Managers no longer builds cleanly as part of a wider cleanup of stale and broken using directives. It imports XNaN.Utils, and its bare references to Tile (the local in each Check/CheckOne method, and the ReadOnlyCollection<Tile> taken from TileMap.Tiles) are either ambiguous or resolve to the wrong type. The file should compile again, with every tile reference pointing unambiguously at the tile type in XNaN.Objects, and with no change to collision behaviour.

Right now the collision manager imports XNaN.Objects, XNaN.Objects.Collision and XNaN.Utils. It declares a local Tile in both Check overloads and in CheckOne, and it walks TileMap.Tiles as a ReadOnlyCollection<Tile> when iterating tile maps. Because TileMap.Tiles hands back the object tile type, an unqualified Tile has to resolve there. Probably the XNaN.Utils import is what breaks this: either that namespace is gone after the project-wide directive cleanup, or it brings in another Tile and the name becomes ambiguous. Other files in this cleanup show the same pattern, with stale namespaces dropped and clashing simple names qualified, such as Weapons.Shotgun and XNaN.Objects.Collision.CollisionResult.

My fix is to drop the XNaN.Utils import and write Objects.Tile at each tile site. This file lives in XNaN.Managers, so Objects.Tile resolves through the enclosing XNaN namespace to XNaN.Objects.Tile. I considered adding a using alias like the DirectionalLight alias used elsewhere. I prefer explicit qualification here because there are only five sites, and it keeps the intent visible where each local is declared. I still need to check whether anything else in the file used XNaN.Utils. If it did, removing the import will show it as a compile error rather than a silent change.

Behaviour should stay exactly the same, since only the type names change. A regression check should run the existing collision scenarios through Check, the avoidAttribute overload, and CheckOne against a TileMap containing null entries. It should confirm that the same CollisionResult and HitTestResult values come back.